The insert and update actions in this agents/roles form close the window even when saving fails, so the user loses whatever they typed and gets no chance to fix it. On failure the form should stay open, and it should close only after a successful insert or update.

Today the toolbar insert handler (strBtnInsert_Click), the insert button (btnInsert_Click) and the update button (btnUpdate_Click) each call frmInsert() or frmUpdate() and then call Close() no matter what happened. frmInsert and frmUpdate return a value, and my reading is that a negative result means the save failed, probably after a validation or database error has already been shown. The handlers ignore that value, so the failure path closes the dialog anyway.

I'm keeping the change small: close only when the returned value is zero or greater, and otherwise leave the form open with the user's data intact. I want to keep that exact bound, because zero may be a legitimate result, for example no rows affected or an id of zero, and a strict "greater than zero" test could leave the form open after a save that actually worked. I still need to confirm in frmInsert and frmUpdate that every failure returns a negative value and never zero. A test should force a failing insert and check that the form stays open, then check that a successful insert or update closes it.